When saving the project description section of a design review plan fails partway, nothing is put back properly. If the project update fails after the plan was saved, the plan keeps its new status and its raised minor version, and the project is re-sent with the new description rather than the one it had. Afterwards the plan and the project disagree and the version count is off. A failed save should leave everything as it was: the section's previous status, the previous minor version, and the project's previous description.

The save locks editing, raises MinorVersion locally, replaces the section and sends the plan edits, then fetches the project, changes its description and sends EditProjectRequestCommand. Each step adds an entry to transactions, and the catch block walks them. For "ProjectDesignReviewPlanContainer.EditAsync" it restores the status and re-sends the section. For "ProjectContainer.EditProjectAsync" it re-sends the stored project. That looks like an undo, but two things break it.

First, the stored project is the same object whose Description is set on the next line, so the undo sends the new text. Second, I need to check whether the plan's old status is recorded before the plan edits go out. I will record it right before MinorVersion is raised, so the value is the status as it was and any failure after that point can be undone. Even with the status restored, the catch block never lowers the minor version, so a failed save still moves it from 3 to 4.

For the project I will store a JSON round-trip copy, made with JsonSerializer, as it was fetched. I could store only the old description string, but the catch block re-sends a whole Project under that key, so a full copy keeps that path as it is. It probably relies on Project's properties serializing and deserializing cleanly, which I should check. For the version, the catch block lowers MinorVersion by one and sends a second EditPdrpRequestCommand with Section "minorVersion", so the stored value matches. This works only because the status is recorded right before the increment, so the decrement runs at most once per save.

A test should make the first EditProjectRequestCommand fail and let the rest through. The seeded project needs a description ("Cover crops.") so the restore can be checked. After the failure toast, the plan should read "pending" at minor version 3, and the project should still read "Cover crops.". The layout also subscribes to RefreshRequested with a lambda it never removes. I will keep the handler and unsubscribe in Dispose so stale pages stop reloading while tests render repeatedly.